In the symbol-swapping side experience, the flag that controls swapping is named as if true means "replace symbols", but true actually means swapping is suppressed for the spin. The doc comment has to warn readers about this inverted meaning. The random reel and row indices in the swap loop are also named confusingly, and one is misspelled. I want these names to state what they hold, so the suppression logic and the indexing read correctly without the warning comment. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Today `ModifyResultSetBeforeCalculation` starts each spin by setting `shouldReplacesymbols` to false. It sets the flag to true in two cases. The first is when sticky symbols are enabled with `runStickyOnScatters` and the spin is either in free spins or a trial calculation finds a scatter. The second is in the respin-delay branch, which also decrements `respinDelay`. The swapping method then runs only when `calculateIfSymbolShouldBeSwapped()` returns true and `!shouldReplacesymbols`. So true means "do not swap", and the summary comment spells that out because the name claims the opposite. Whoever reads `if (!shouldReplacesymbols)` has to flip the meaning in their head, which invites mistakes.

The fix I prefer is to rename the field so its polarity matches its use: `isSwappingSuppressed`. I considered keeping a positive name such as `shouldSwap` and inverting every assignment and the check. That would also work. But it means changing the initial false to true and each true to false, which is exactly the kind of edit where a slip changes behaviour. Renaming alone keeps every assignment and the condition identical, so the logic cannot drift. Once the name is honest, the second sentence of the doc comment is no longer needed and goes. The remaining sentence, "Decides whether swapping is suppressed for this spin", now matches the field name directly.

In the swap loop, `changedSymbolIndex` is really the reel index, since it comes from `Random.Range(0, numberOfReels)` and is used as the first index into `resultSymbols` and `resultSet.actualSymbols`. `rowIdex` is the row index, misspelled. I'll rename them to `reelIndex` and `rowIndex`. They appear several times: the side-experience check, the `AddSideExperienceData` call that records the original item and symbol identifiers, and the two writes that set the new `itemIdentifier` and `symbolIdentifier`. Every use has to change together. Missing one would not compile, so the compiler catches partial edits.

Some things I leave alone on purpose. The order of the two `Random.Range` calls stays the same, reel first and then row, so the random sequence and the chosen cells do not change. I also keep `sideExperincesSymbol`, the `continue` guard that skips cells already marked with `SYMBOL_SWAPPING_EXPERIENCE`, and the `resultCalculator.calculate(resultSet, 1, 25, ...)` scatter probe. Their behaviour is out of scope. The field is private, so nothing outside this class should reference it. It is still worth a quick search for reflection or serialization by name, which is probably absent for a plain private bool.

Edge cases are mostly about keeping behaviour intact. When `hasStickySymbolsSideExperience` is off and the respin branch does not fire, the flag must still reset to false every spin, so swapping can resume after a suppressed spin. The respin path must keep setting it to true on every spin it runs, not only when `respinDelay` is reset.

For tests, I want to pin the polarity down. With sticky-on-scatters enabled and `inFreeSpins` true, no symbols in `resultSet.actualSymbols` should change even when `calculateIfSymbolShouldBeSwapped` would allow it. On a plain spin with suppression off, the swapped cells should carry a `SymbolSwappingSideExperienceSymbolData` holding their original identifiers, and the swapped cells should use reel as the first index and row as the second. A seeded run before and after the rename should produce the same swapped positions.